In simple search mode, turning on the thesaurus does not bring back search box 1, yet that box holds the words the thesaurus expands into box 2. Simple-mode users therefore cannot use the thesaurus properly. Box 1 should show while the thesaurus is on and hide again when it is turned off.

When chkThesaurus is checked, the handler hides cboSearch2, recolours txtBoxSearch2, shows lbThesaurus and calls ThesaurusEnabled(). It never touches txtBoxSearch1. In simple mode box 1 is probably hidden, and the switch to simple mode clears its text. The thesaurus works by expanding what is typed in box 1 into box 2, so in simple mode there is nowhere to enter its input. The fix is to make txtBoxSearch1 visible in the checked handler. In the unchecked handler I collapse it again, but only when !isAdvancedSearchMode, because advanced mode always needs box 1 visible.

The path that switches into simple mode has to agree with this. It now clears txtBoxSearch1.Text unconditionally. It should instead keep box 1 visible and keep its text when chkThesaurus.IsChecked is true, and clear the text only otherwise. Boxes 3 and 4 are still cleared either way. A test should cover both orders in simple mode, toggling the thesaurus before and after switching modes. It should check that box 1 shows only while the thesaurus is on, that its text survives the mode switch when the thesaurus is on, and that unchecking the thesaurus in advanced mode leaves box 1 visible.